When a timetable or settings line is read, the full-width double quotes ” and “ should be treated as separators, just like the plain " is. On systems whose code page is not Japanese, that currently fails or misbehaves, so files that load fine on Japanese Windows break elsewhere.

The reading code turns each separator character into a space with a Split followed by Trim(Join(...)). For the two full-width quotes it uses Chr(-32408) and Chr(-32409). These are the Shift_JIS double-byte codes &H8168 and &H8167 given as negative shorts. Chr reads its argument through the current ANSI code page. So these calls only resolve to ” and “ when the machine runs a Japanese code page. On any other locale Chr either throws or returns some other character. Then the quotes never get replaced, and the tokens that follow come out wrong.

My fix is to name the characters by their Unicode values instead, ChrW(&H201D) for ” and ChrW(&H201C) for “. That gives the same characters on every machine, with no code page involved. Both places in this file need the change. The same Chr pattern also appears in several other readers, including one that uses the &H8168S form, and those need the same fix so that every reader behaves the same. A test should run with a non-Japanese culture and check that a line containing ” and “ ends up with those quotes turned into spaces, giving the same fields as the plain-quote version of that line.